The data composer's statistics-parameter check no longer lines up with the current status enumeration. It compares the result of IsParameterValid against PQZStatus.Success, while the request managers elsewhere now treat PQZStatus.OK as the success value. The file also carries a long block of using directives that it does not need, and some of them probably point at namespaces the project no longer references. The file should build cleanly again against the current status naming, and its import list should hold only what it actually uses. The behaviour of the QSamples parameter check must stay the same.

Right now the method that prepares a measurement parameter sets measurementParam.Quantity to QSamples and sets doReturnParmToQsmaple to false. It then calls IsParameterValid with the requested time span (endTimeRequest minus startTimeRequest) and the flag true. If the result is not PQZStatus.Success, it falls back to GetNewSyncForStatisticsParam and resets the quantity to Default. The related request-manager code now compares against PQZStatus.OK everywhere it used to compare against Success. So the success member is probably being renamed across the solution, and this comparison has to follow or the file will not compile.

The fix is to compare against PQZStatus.OK. I considered keeping Success as an alias on the enum, but an alias would keep two names for one value, and the neighbouring files are moving to the single name. The condition stays a "not equal to success" test, so the fallback path triggers on exactly the same outcomes as before. I should still check that OK has the value Success had and that IsParameterValid returns OK on its success path. If some other member collided with it, the fallback would fire in cases where it did not before.

I am trimming the usings at the same time. Among others, this covers the Train, WRTInfo, Event2Action, HostView, Patterns, NEON, Network, Logger, Backup, FunctionalTests, CalculatedFlicker, NTPManager and G4WebApi2 imports. Any of these that no longer resolve would break the build, and the rest are just noise. Before dropping each one I need to confirm the file uses no type or extension method from it, and extension methods are the easy case to miss. A test should check that a parameter IsParameterValid rejects goes through GetNewSyncForStatisticsParam and ends with Quantity set to Default. It should also check that a valid parameter keeps QSamples.